A path follower given exactly one waypoint misbehaves: on reaching it, ping-pong stepping moves the waypoint index off the end of the list. The circular stepping has the same unguarded increment. A single-waypoint path should simply keep the follower parked on that waypoint.

Right now `nextWaypointIdxPingPong` flips `sign` when the next step would fall outside the list, then adds `sign` to `currentWaypoint`. With a single waypoint, both +1 and -1 are out of range, so the flip doesn't help and the index lands at -1 or 1. The existing comment even says so. `nextWaypointIdxCircular` ends with the same flip-then-add step, so it probably has the same exposure. I'll clamp the result with `Mathf.Clamp(currentWaypoint + sign, 0, waypoints.Count - 1)` in both methods. A special case for Count == 1 would leave a bad index possible on any other path, while clamping guarantees a valid index whenever the list is non-empty. I'll update the comment to match.

An empty waypoint list makes the upper bound -1, so callers still need a look to make sure they never step in that state. A test should build a one-waypoint follower, step it several times in both modes, and check the index stays at 0. It should also confirm that multi-waypoint ping-pong still reverses at each end.